The state monitor has two behaviours that nothing checks. Pressing Ctrl+I in the diagram should add the signals the user picks in the symbol dialog. The legend's link for the simple trigger view should sit clear of the item grid, and clicking it should reveal the trigger columns. If either quietly breaks, users lose a keyboard path or a reachable control, so both need tests.

The state monitor job tests already drive the view and legend through the Harness and reflection helpers, as in the test that checks the legend shows the current value. They do not cover the keyboard shortcut or the trigger-view link. I'll add one test per behaviour. The first stubs the symbol dialog with PickInSymbolDialog to choose WindowPos. It then calls the view's protected OnKeyDown with Control plus I. It asserts that exactly one configured object exists, using Single(), and that its DB signal is named WindowPos. That catches both a missing add and a duplicate add. I call the handler through Reflect rather than simulating real keystrokes, because it is protected and focus-dependent input would be flaky in a headless run.

The second test reads mLinkLabelToggleSimpleTriggerView and mGridControlItems from the legend. It asserts their bounds do not intersect, since a link hidden under the grid cannot be clicked. It then invokes the LinkClicked handler with null event args and expects colTriggValue to become visible. Passing null assumes the handler ignores its args, which still needs a look. A companion test elsewhere checks the trigger dialog's boxes and buttons stay inside it and apart. If the designer layout or key handling fails these, the production code will need adjusting too.